The markup list test sets the custom Cost column's value by calling the column's edit method directly. It never shows that a user can reach that cell, open its editor and type a number, or sort the list by clicking the Cost header. The properties panel test likewise never edits the Line Width field through the panel. Both should be driven the way a user would, with wheel, clicks and keys, so that a regression in reaching or editing these controls, or in sorting by the column, makes the tests fail.

Right now the markup list test finds the square's annotation node and the user-defined Cost column, then calls cost.EditColumnValue(node, "12.5") on the main thread. It then checks that the column formats the value as "12.50", that the other user column is still empty, and that the color column reads "#FF0000". That proves the column stores and formats a value. It proves nothing about the table: whether the Cost cell can be brought into view, whether a double-click opens an editor, whether the typed text reaches the column, or whether the header sorts.

I'll replace the direct call with user input, all inside one OnMain block. I find Cost's column index by its header title in table.TableColumns() and get the cell view for the node's row with GetView and RowForItem. User columns may sit off to the right of a wide table, and the row may sit below the fold, so I need to scroll on both axes. That is why ScrollAt gains a sideways amount and WheelTo, from the keyboard shortcut tests, turns the wheel over the enclosing clip view until the rectangle is centered. It also orders the window front first, because after a relaunch in the same process the window may be behind the earlier one.

For the double-click I send LeftMouseDown and LeftMouseUp twice through NSApplication.SendEvent, with the click count at 1 and then 2, at the cell's center in window coordinates. Then I make the window key, so the keystrokes go to it and not to a window left from before. I click into the text field found in the cell and type "12.5" with a return. I could have called BeginEditing or set the field's value, but that is the same shortcut I'm trying to remove. Then I scroll the header view so Cost's header rectangle is in view and click a point 10 points in from its left edge, at mid-height. Assert.Same(cost, list.SelectedColumn) pins that the click made Cost the sort column. The existing "12.50" assertion now checks that the typed text was committed on return.

In the properties panel test, after the Subject is typed, I find the PanelNumericUpDownControl whose PropertyInfo.Name is "LineWidth" and take the single NSTextField in its ControlView. The panel can be taller than the dock, so I wheel it into view, click into it, send four backspaces to clear what is there, and type "3" with a return. Then I assert square.BorderWidth is 3. This assumes four backspaces are enough to empty the field. If the default width is ever written with more characters, the assertion will fail loudly, not pass wrongly.

The rest of the checks stay as they were, so the order still matters. The Cost edit and sort happen before the color and other-column checks, and the Line Width edit comes before the Comments box section, which clicks the page to end its edit. Sorting reorders rows, but the later assertions read values by node, not by row position, so they are unaffected.

The same helpers serve the thumbnail test and the headers and footers job test. The latter now clicks into the upper center editor and types its text instead of setting UpperCenterText, so that text now goes through real input.